The timing-family detection in the EDID parser never identifies anything. The lookups (DMT, DMT_RB and so on) leave their output unfilled, so the comparison with the input timing always fails and no family gets set. Each known timing should be recognised as its proper family.

The method reads the horizontal and vertical active sizes and the vertical rate from roVidParam, then runs a chain of lookups that are meant to fill poVidParam and compare the result with roVidParam. Today poVidParam starts as null and is passed by value, so no lookup can write into it. The comparison roVidParam == poVidParam is therefore false whenever roVidParam is non-null, and no branch ever sets a family. The comment above the declaration already admits this.

The fix is to start poVidParam as a real object the lookups can populate. VidParamTimingGeneric is the concrete type to use, and it needs the SV2.Device.Core using. That is probably where it lives, but I should confirm. The declared type stays VidParamTiming?, so the surrounding code is unchanged. I could change the lookups to use out or ref parameters instead, but that touches every call site. Allocating one instance keeps the change local.

One thing still needs a look. The single instance is reused across the lookups, so each lookup must fully overwrite its fields, or a partial fill could leave stale values from an earlier attempt. I also need to check that == on these types compares values rather than references. If it is reference equality, even a correctly filled copy would never match, and the fix would not work.

A test should feed a known DMT timing and check that it comes back as the DMT family. It should also feed a timing that is in no table and check that no family is set.